The field gimmick coroutines (falling through an opening, talking to or knocking out a patrol guard, opening or destroying an obstacle, taking from or placing items on a bronze statue) do not build. Several calls pass named arguments whose names do not match the parameters of the methods they call, so the compiler rejects them. The file should compile again while each call keeps passing the same values in the same positions, so these gimmicks behave as intended. The argument names should also describe what each value actually controls, so later readers are not misled.

Every failing call in this file has the same shape: the value is right and sits in the right position, but it carries a label the callee does not have. MoveToXZ is given useNavMesh: false, SetShadowRate is given force: false, PlayAnimation and PlayGimmickAnimation are given isLoopAnimation: true, the SaveDataManager setters (SetPatrolFaint, SetObstacleReleaseKey, SetObstacleDestruction, SetBronzeStatueEnd) are given enable: true, and uiItemSelectWindow.Open is given isClose: true. C# binds named arguments by name, so an unknown name is a compile error. It is not a silent remap.

I want to fix the labels at the call sites, not the signatures. The callees are shared, and other callers already use names like crossFade for PlayGimmickAnimation. Renaming parameters to suit this file would break those callers. The names also need to stay, not be stripped down to bare positional booleans. A bare true or false passed to MoveToXZ or SetShadowRate says nothing to a reader, and this file already leans on comments to explain the fade and shadow timing. From what I expect the signatures to hold, the correct names are ignoreControlCharacter for MoveToXZ and SetShadowRate, crossFade for the two animation methods, value for the save setters, and resetSelectUi for the item select window. I still need to confirm each one against its declaration before relying on it.

Positional arguments follow several of these named ones, for example PlayAnimation("f_fallLoop", crossFade: true, 0.1f) and the longer f_fallEnd call with its two delegates. That is only legal when the named argument is in its own declared position. So I also have to check that crossFade really is the second parameter of PlayAnimation, and that resetSelectUi is in the slot the item select call fills. If it were not, the build would fail again on the next line, or a value could end up bound somewhere unexpected.

The relabelling also changes what the code appears to say. isLoopAnimation: true on f_fallLoop and f_idleLoop read as a request for looping, but the flag is the cross-fade switch. Any looping must come from the clips themselves. useNavMesh: false on MoveToXZ looked like a path-finding choice, but it is whether to leave out the control character. Because the values stay exactly as they are, behaviour does not change. I do not want to "correct" any value based on what the old wrong label suggested. The same applies to the fall sequence's fade and shadow calls, which keep their 0.5 s durations and start and end rates.

Other files are being brought into line in the same pass. The switch gimmick's PlayGimmickAnimation calls move from animation: to crossFade:. The game-over state and announce window calls get their real argument names. The elevator waits now use navMeshCtrl.moving and isAutoMoving. FieldCharacter is being added. ShowSystemWindowFromPresentList gains a default of true for getEnable, which the bronze statue reward path here relies on, since it calls the method with only the list. I should make sure no other call in this file still uses a stale label once everything builds together.

The first check is simply that the project compiles. After that I want a play-through of each affected path. The party should walk to the fall point while fading and shrinking its shadow, land, return to idle and fade back in. A patrol guard should turn, talk, get knocked out, and have the faint saved for its placementId. A key obstacle should be released and saved, and a destructible one destroyed and saved. The bronze statue should hand out its reward, take a placed item through the item select window, and record the statue as ended in both branches.